The two-player friend PK and club suite stops at the private chat and never looks at the season milestone page from a club member's side. That page is meant to show the club's combined points against a target that scales with its active members, and to keep the join-a-club overlay hidden for someone already in a club. Nothing checks either today, so a wrong club total, a wrong member count or the overlay wrongly covering the page could ship unnoticed. The suite should confirm both, using accounts that already have milestone points.

The suite runs two game processes against one server. The accounts come from the JSON that `Owned()` builds on top of `ClubJobTests.ClubReady`, which adds the three characters, their skins, their skills and the deck remarks the 3v3 check reads. The declared order then covers the friend request, the club, a refused invite, the 1v1 and 3v3 invites and a private chat from the member row. Nothing opens the season milestone page. The accounts have no valid battles, so every milestone score would be zero, and a test could not tell a club total that sums both members from one that counts only the viewer.

I give each account one valid battle by appending a `ValidBattles` array, holding a single timestamp on the milestone's second day, to the JSON `Owned()` returns. The season scores that battle at 10 points. Both players are built from the same string, so each has 10 and a correct club total is 20. The string builder already trims the closing brace of `ClubReady` with `[..^1]` and reassembles it, so the new field only goes before the final closing braces, and the interpolation escaping has to stay balanced. I extend the comments so they state that the accounts carry those points.

The new fact goes last, because the orderer runs tests in declaration order and the inviter is still on the chat from the previous test. The test closes `cav_Chat` first. Then it goes through Lobby to Character, using the `Until` helper and waiting for the "前往位置" log lines. The milestone page is entered through the character's season skin: select the character, open its skin panel, choose `SkinItem3`, set it, open the season home's first entry, wait, then click entry index 5. I navigate the way a player would, not calling the request directly, because I want to check that the page actually opens and renders for a club member.

The client side is confirmed by waiting for the `[S2C] seasonactivity|milestoneinfo` line, reading only from a log mark taken before the clicks so that older lines cannot satisfy it. The numbers are checked in the server log: `PersonalPoint` 10 together with `ClubPoint` 20, `ClubTarget` 2000 and `ActiveMemberCount` 2 in the same line. These values should fail if either member is dropped from the sum or from the target. I match the fields as literal substrings, including the trailing comma after the personal point, so a value such as 100 cannot pass.

The overlay check works by asking for something that should not exist. I take a fresh mark, `waitfor` the page's `btn_Back` with 30 seconds, then `waitfor` the join button under `img_ClubDim` with 1 second. The pass signal is the input layer's "no object at ... within 1 s" line for the join path. A matching failure line for `btn_Back` would mean the page itself never appeared, and then a missing join button would prove nothing, so the test also asserts that no "btn_Back' within" line follows the mark. Without that guard the negative check could pass on a blank screen.

Last, as in the other facts, the inviter's whole log must contain no `[Exception]` line. I also update the class summary to say the suite now covers the club's side of the milestone page. Whether the chosen timestamp really falls on the season's second day in the server's time zone still needs checking against the season configuration. If it does not, the points would be zero and the test would fail on the numbers, not on the feature.